The multi-select assembly tree in the parts-ID dialog misbehaves in a few ways. A plain left click on a node never raises the tree's MouseClick event, so anything subscribed to it stays silent. Clicking the tree's empty area and then pressing Accept can fail or try to label a missing node. In the three-state checkboxes, a parent can lose its mixed state when a sibling is still mixed. Toggling a node that is not a three-state node throws. I want clicks to raise MouseClick, blank-area clicks to label nothing, mixed children to keep the parent mixed, and plain nodes to be tolerated.

In MultiSelectTreeView.OnMouseClick, a plain click ends by calling base.OnMouseDown, not base.OnMouseClick. A non-left button returns early. The ctrl and shift branches also return without calling the base. The result is that MouseClick subscribers never hear about these clicks. I'll have every exit path call base.OnMouseClick instead. A click on blank space apparently leaves a null entry in SelectedNodes, and the label loop then casts node.Tag on it. The form should skip null entries, not crash and not label anything. I also suspect the SelectedNodes setter empties the list when the same list is assigned back to it. I'll guard that so reassigning the current list keeps its nodes.

ThreeStateTreeView.Toggle and ManuallySetCheckState use a hard cast to ThreeStateTreeNode. That throws for an ordinary TreeNode, even though the very next line checks for null, which shows the intent was a soft cast. Switching to "as" makes that null branch reachable, so a plain node is left alone. The sibling scan that works out the parent's state checks for Unchecked but never for Indeterminate. A parent whose children are checked, mixed, and checked could therefore probably come out wrong. An Indeterminate sibling should settle the parent as Indeterminate straight away. While I'm in that code, the non-visual-styles painting looks mismatched: the checked box is drawn as a mixed box, and the mixed box is drawn pushed. That needs a look too.

The tests should pin down observable behaviour. The first test drives the real dialog and subscribes to MouseClick on assemblyTreeView. It invokes OnMouseClick through reflection: once inside the Handle node's bounds, and once near the bottom-right corner of the client area. It then presses btnAccept. The subscriber should see two clicks, the selection after the first click should be just Handle, and no markups should be created. This needs Rectangle, which brings in System.Drawing.

The second test builds a parent with three children: one checked, one mixed, one unchecked. The parent is set to Indeterminate. The test toggles the unchecked child by mouse and asserts that child becomes Checked while the parent stays Indeterminate because of its mixed sibling. It also toggles a bare TreeNode, which must not throw. Together these cover the missing MouseClick event, the blank-area null, the hard cast, and the sibling rule.